Getting the batches that have artificial weanings in a production unit can return a NULL batch. That happens when some weaning records have no batch, and it then reaches the Guid reading. The list should hold only real batch ids, each appearing once.

Right now the query selects DISTINCT BatchId from PO.ArtificialWeaning, filtered by DomainId and ProductionUnitId. DISTINCT collapses duplicates, but it keeps NULL as a value. So all weaning rows without a batch together produce one NULL row. The existing comment even says GetGuidValue must cope with that, and that puts a NULL-handling burden on the reader. It probably lets a bogus empty Guid slip into result.Value. The callers want batch ids, and a weaning with no batch contributes nothing useful.

I'd rather filter in SQL with BatchId IS NOT NULL than add a null check in the reading loop. That way the database never returns the row, and the comment can say plainly that GetGuidValue never sees NULL. The parameters and list construction stay the same. A test should cover a unit holding weanings with and without a batch, plus several weanings in the same batch. It should expect each real batch id exactly once and no empty or NULL-derived entry.